In the target edit dialog, filling a target from the form, for example the scratch target that Perform Test builds, writes the PingView server GUID into the target being edited. The scratch target is left without it. The GUID should go only into the target being filled, and the edited target should stay untouched.

StoreFields takes a ptOut and copies every field into it, RemotePassword included. It then calls SetRemoteGuid(ptOut.Type, tbxGuid.Text). That helper has no target parameter. It writes to the form's pt field: it clears pt.RemoteGuid to Guid.Empty, then sets it to the parsed value. When ptOut is the edited target this works by accident. When Perform Test builds a fresh target, the edited target is changed behind the user's back, and the test target keeps whatever GUID it started with. I think the cleanest fix is to pass the target into SetRemoteGuid, the way the rest of StoreFields already works, rather than copying pt.RemoteGuid across afterwards. Both writes, the clear and the final set, have to use the new parameter.

The test sets up a PingViewServer target and loads the form. It types a GUID, calls StoreFields on a separate target, and asserts two things. The GUID lands on that separate target, and the edited target's RemoteGuid is still Guid.Empty.